The garage test checks the sale window's flow but never checks that the sale offer ends. The sale should be offered only for 48 hours after the player's first entry, as PlayerPrefs records it. We want test coverage that confirms the offer is no longer available once that window has passed.

The garage test opens the sale window, checks that car 3 is not bought, closes the window and confirms that the garage is the current window again. It never checks the time limit on the offer. As I understand it, GameDataManager.CouldShowSale decides whether the sale is available, based on the first-entry time kept in PlayerPrefs under "EnterTick". I still need to confirm that key name and the date format it is parsed with. Without a check, a regression that shows the sale forever would go unnoticed.

The simplest pin is to write an "EnterTick" three days in the past, in "yyyy-MM-dd HH:mm:ss" format, and assert that CouldShowSale returns false. Three days is well past 48 hours, so the boundary does not make the test flaky. I am asserting on the method directly rather than trying to reopen the window, because that keeps the test independent of UI entry points. The later wheel-purchase steps probably do not depend on the sale state, but I should make sure the changed pref does not leak into later tests.